The DKBHYT 595 model keeps two service fields that nothing fills in when the object is created, and callers cannot hand it a declaration period (dot_ke_khai) up front. It should be usable right after construction and easy to build for a given tkDotKeKhai, in the same way as the other 595 models.

Today DKBHYT_Model_595_Service declares _dkbho595Service and _dkbhoInfo595Service, but they start as null and nothing in the class sets them at construction time. The model also has no constructor that takes a tkDotKeKhai, so a caller has to create the object and then assign dot_ke_khai separately. I'm giving it a parameterless constructor that resolves ItkDKBHYTService and ItkDKBHYT_InfoService through FX.Core.IoC.Resolve. I'm also adding an overload that takes a JALRERO.Core595.Domain.tkDotKeKhai, chains to this() and then sets dot_ke_khai. The sibling models (DT01_GRV, DT03_GCS, MS1, TK3TS and others) get the same pair of constructors, so the pattern stays uniform.

I'm keeping the field initializers as they are. C# runs them before the constructor body, so the null defaults get overwritten and do no harm. I still need to check whether any code that builds or creates this model depends on the old state. A test should pin down that both service fields are non-null after construction, and that the overload stores the given tkDotKeKhai in dot_ke_khai.